The car damage effects in the EffectManager class use local variable names that say nothing about what they hold. The transparent glass shader is held in a variable whose name, carGlassSada, has an unclear meaning. In the crashed-car routine, two colours are called colbang0 and colbang1, but one is the darkened body paint and the other is the grey tint for glass and lights. Anyone reading or changing these routines has to trace each value back to learn its role. Please give these locals clear names. What the effects do in the game must not change.

There are two routines here that apply damage visuals to a car's materials. The first loops over mats. Every material whose name contains "boli" gets the cracked-glass texture, a white "_Color" and the "Transparent/Diffuse" shader, which sits in carGlassSada. The second routine loads "Effects/cardeadglass". For materials whose names start with "cheshen1", it reads "_MainColor", takes 0.15 off each channel and writes the value back. For materials starting with "boli" or "chedeng1", it sets that texture, the same shader, and a 200/255 grey. The trouble is readability alone. The name carGlassSada has an unclear meaning. colbang0 and colbang1 look like a matched pair, yet one is the car body's paint and the other is the glass tint.

I will rename the locals by their role: carGlassShader in both routines, bodyColor for the value read from the "cheshen1" material and then darkened, and glassColor for the grey put on glass and lights. I thought about lifting the shader lookup into a shared field, because both routines call Shader.Find with the same string. That changes when the lookup runs, though, and I want this to be a plain rename with no change in behaviour. Every use is a local inside one method, so nothing outside the file can depend on these names.

The behaviour stays exactly as it is. That includes the subtraction with no lower clamp, which can push a channel below zero, and the first routine's Contains check next to the second routine's StartsWith checks. This change is not the place to alter either of them. No test is needed beyond confirming that the project compiles and that the damaged-car look is unchanged. Each renamed variable should still feed the same SetColor or shader assignment as before.